Re-laying out a container by view name does not behave like the initial layout. Includes and nested panels in the named view stay unresolved. When one view's min/pref/max lookup fails, every later control gets the wrong size. Font sizes such as "8.25" can also be misread under locales whose currency decimal separator differs from the number separator. A layout redone by name should match the initial one and stay correctly sized across cultures.

Right now `RedoLayout(Control, string)` passes `GetView(strView)` straight to the other overload. The named view is never run through `Resolve`, so its includes and nested panels keep their raw form, unlike the root view. I'll call `Resolve(i_properties, strView)` instead, so the named path goes through the same resolution as the root. When building `listSizes`, the catch block shows `EVTLOGREBUILDLAYOUTERROR` but adds nothing. The size list then runs one short of the controls, and every following size lands on the wrong control. Rather than skipping the control, which would change what the user sees, I'll have the catch add a `FlexibleSize` built from the same "0", "50" and "10000" defaults. These go in as literal values rather than through `QuickLookup`, since the lookup is what just failed. The list then stays index-aligned.

The font size code swaps "." for `CurrencyDecimalSeparator` before `float.Parse`. `float.Parse` works with the number separator, so in cultures where the two differ the value is misread or throws. The fix is to use `NumberDecimalSeparator`. Tests should check three things. A redo by name should produce the same controls as a resolved root. A view whose min is not a valid number should leave later controls with their own sizes. A size like "8.25" should parse correctly under a culture whose currency and number separators differ. The task list also needs its stale-row handling tidied after rebuilds, alongside this.